The element counts reported for the stored read/write data leave out uint and short values. Both the overall total and the count asked for a specific type ignore these queues, so callers get wrong or zero counts for uint and short data. The counts should cover every supported type.

The total count loops over each ReadWriteData in m_data and adds up the queue counts for floats, strings, ushorts, bytes, chars, decimals and the other types. It never adds queueOfUInts or queueOfShorts, so anything stored in those queues is missing from the total. The generic count branches on typeof(T) with a chain of else-ifs for ushort, byte and so on. There is no branch for uint or short, so a request for either type falls through, and probably returns zero or whatever the chain's fallback gives.

The fix follows the existing pattern. I add the two queues to the total sum, and add uint and short branches next to the ushort branch, each summing its own queue across m_data. I keep the explicit chain rather than reworking it into a type-to-queue lookup, because a lookup would change the whole method just to fix a gap. I should still check whether any other per-type switch in the class, such as clear or has-data, also leaves out these queues. A test should store uint and short values and check both the total and the typed counts.